When the program's language is English but the Windows desktop is German, the logger workflow is inconsistent. After reading data from the logger, the program falls back to the culture that was current when it started, not the culture of the chosen language. The table is then shown and saved in the wrong format. Reopening a file saved in English should also bring back the same temperatures, rounded to whole degrees as before, rather than misreading the dotted numbers. The display, the saved file and the reopened file should all follow the selected language.

In the logger-reading branch, once the names are filled into EName, the code calls ChangeUICulture and ChangeCulture with idiom. The comment there says idiom is the culture captured when the module was first used. On a German desktop with Sprache set to "en", that switches the thread back to the desktop culture, undoing whatever globKulturelles had set. createTable then builds the table, and a later save writes it, in the desktop's format instead of the program language's. I want the culture of the chosen language at that point, and globKulturelles already sets it. So I call it there and stop restoring idiom. That keeps a single place that decides the culture.

The opening path has a related problem. It parses columns 3 to 8 of each saved row with a bare CInt, so it depends on how the current culture reads a string like "40.0". globDatenLesen already normalises logger values by turning dots into commas, and I do the same here. A file written in English format then goes through the same conversion as freshly read logger data. I still want to check how CInt treats the comma form under the culture globKulturelles sets, because that decides whether 40.0 comes back as 40. The comment about rounding stays: 21,5 still loads as 22. HygMarke in column 9 is a whole number and is left alone.

A test should set Sprache to "en" on a German desktop and read a logger line with values like "40.0". It should assert that the field shows "40.0°C" and that the UI culture is en-GB. After saving, it should check that the file holds "40.0" through "66.0". After reopening, the fields should show "40°C" and "66°C". It must reset Sprache to "de" and call globKulturelles afterwards. Lesen in the tests probably needs to accept explicit records.